Closing the split album window while it shows a group other than the first should leave the main window on that same group, under its own tab, and every group should still have all its photos. Today that closing path asks the window being closed to dispose the controls for each page: titles, comments, pictures, markers, page number labels. That window lacks some of those cleanup entry points and some of the arrays involved, so the close does not finish cleanly.

The album control teardown (cAlbum1.AllAlbumControlDispose) calls per-index dispose helpers on whichever form is closing. For the split album window, this file already has DisposeFooter, with a comment pointing at Thumbnail.Setup.vb:405. It has no matching helpers for ExTitle, ExComment, ExPic, ExMamezu, or the LabelPageNum array, which Thumbnail.Setup.vb defines around 513–536 and 562. I'll add them here with the same shape as DisposeFooter. Each one returns early if the array is Nothing or the index is past Length - 1. It skips an empty slot, disposes the control, and sets the slot to Nothing, so a second call does nothing. DisposeLabelPageNum takes no index and walks the whole array the same way.

Calling through to the other form is not an option, because that would dispose the main window's controls. Keeping the helpers identical in form to DisposeFooter keeps the caller indifferent to which form it holds. Related to this, ControlHandlerDispose in this window reads mnuRegWord.Length and mnuHFRegWord.Length. This window never builds those arrays, so they are probably Nothing. Those loops have to go through cDrawPicture.GetUbound, and the doc comment needs updating to say so.

The test should add three pictures to group 0 and one to group 1. It opens the split window, switches that window to tab 1, then closes it from the main window's button. It then asserts that the main TabControl2.SelectedIndex and cPublicVar.LastPicNum are both 1, and that group 0 still has three pictures.